Copying auto-tune input settings into a profile fails when the source has no settings of a given kind. If the acoustics, case fan, component cooling, target, time or voltage-limit input is missing, the copy call dereferences it and throws a null reference exception. A missing source should not crash profile building. It should mean "no values": every field that this group of settings would normally fill should be cleared on the profile. That way a profile built from a partial source holds no leftover data from an earlier copy.

Each CopyInputFromEx overload here takes one input interface, such as IAutoTuneInputAcoustics, IAutoTuneInputTarget or IAutoTuneInputVoltageLimits, plus a ProfileSource. It forwards each property to ProfileParameter<T>.CopyValueFrom, passing the target field by ref. The comments say CopyValueFrom may create, replace or clear the field depending on the source value and prf_src. But every call reads settings.Something, so a null settings object throws before CopyValueFrom ever runs. Callers that have no input of a given kind have nowhere to go.

I'll put a guard at the top of each overload. When settings is null, the guard sets the fields that overload owns to null and returns. For acoustics that means AcousticLimit, PreviewNoise, NumCaseFans and CoolingOptions. This matches the fields its body goes on to copy, which also include the case-fan and cooling ones. For the target overload it means ApplicationTarget, OptimizeCPU, OptimizeMemory and OptimizePCIE. The single-field overloads clear NumCaseFans, CoolingOptions, TuningTime or SpecLimit. I considered passing a null value through to CopyValueFrom and letting prf_src decide, but that would mean changing CopyValueFrom or building default settings objects. Clearing directly is simpler, and "no settings" reads naturally as "nothing set". It does mean prf_src is ignored in the null case. I think that's acceptable, since there is no source value to weigh, but a reviewer should know about it.

The acoustics overload's field list must match exactly what its body copies. If a field is added to the copy later and not to the guard, a stale value survives a null copy. I still need to confirm the acoustics body copies nothing beyond those four fields. I also need to check whether any caller relied on the exception as a signal. That seems unlikely, but it's worth a look. No other files need to change, since the signatures stay the same.

Tests should fill a profile with values, then call each overload with null settings. Each should assert that no exception is thrown and that exactly the owned fields are null, while unrelated fields on the profile are untouched. A non-null call should still behave as before for each ProfileSource value, so the guard doesn't alter the normal path.